Three problems in 會計科目維護 and the year-end close lack test coverage.

First, a new subject's default 借/貸 side does not follow accounting convention. 負債, 業主權益 and 收入 should default to 貸, and 資產 and 費用 to 借. Today 費用 defaults to 貸 and equity and income default to 借.

Second, a memo typed for one new subject stays in the form and is saved with the next one.

Third, 查詢 filtered only by 結轉 returns nothing.

Separately, in 期初開帳, when 本期損益 is a 借-side subject, 累積盈虧 must take the other side, in 貸.

In the subject form, the class-change handler currently sets cbDCClass to "C" only when the class is "E" or "L". Every other class falls to "D". That puts 費用 on the credit side and leaves 業主權益 and 收入 on the debit side, which is backwards for three of the five classes. The rule I want is that "L", "O" and "I" default to "C" and "A" and "E" default to "D". I am keeping the existing shape of the handler, a chain of comparisons with a single else, instead of introducing a lookup table. The handler also runs when GetAccountData loads a record. Staying with the current structure means the ordering that protects a loaded record's stored DCClass is left untouched.

The reset that runs on tsbAdd clears the class combo, the side combo and cbToCarry, but it leaves txtMemo alone. As a result, the memo from the previous subject rides along into the next one. Clearing txtMemo in the same reset fixes this.

For the search, the DCClass condition is added whenever SelectedValue.ToString() is not empty. When the user leaves the side unpicked, the combo probably yields a blank-but-not-empty value. The query then gets an "And DCClass = '…'" clause that matches nothing, and a search by 結轉 alone comes back empty. Trimming before the emptiness check skips that clause.

For the closing, the branch for a subject whose DCClass is "D" currently writes a positive Amount into CREDIT and a negative one into DEBIT. That is the reverse of what a debit-side subject should get, so I swap those two cells. The closing test currently sets up 3301 as a 貸 subject, which probably never reached this branch. I will make 3301 a 借 subject. The scenario is 50000 of 銷貨收入 against 20000 of 薪資支出, a 30000 profit. With it, the test should pin 3351 at "/30000", next to the existing checks on 4101 and 5101 and the opening 30000 in 1101.

The helper SetClosingSubject writes the side straight into grid.Rows[0].Cells["cDC"].Value, passing "C". That bypasses the editing path a user goes through. I will drive it through Ui.Edit instead and pass the displayed text "貸". This presumes cDC takes 借/貸 as its text, which I should confirm against the XMLSetting grid's column. I also need to make sure Ui.Edit handles that column type.

The new test walks the form end to end. It first seeds 2102 with ToCarry 'Y'. After tsbAdd, it cycles the class combo through A, L, O, I, E and asserts the sides come out D, C, C, C, D. It then saves 4105 with memo 銀行利息, adds 4106 without touching the memo, and saves again. It asserts that the message list is exactly one 儲存成功. I should check how Ui.Messages accumulates, because two saves yielding a single entry depends on that helper. The test then asserts that 4105 stored DCClass "C", which shows the income default reached the database and not just the combo, and that 4106's Memo is "". Finally it runs 查詢 with only cbToCarry checked and expects the grid to list exactly 2102. That proves the blank side no longer filters everything out. Other fixes travel with this work and are covered in their own tests: the journal entry validation and the 人事 save that reloads the wrong member.